The product-config classes call file helpers through a bare `IO` name. That name collides with `System.IO` and is ambiguous next to the install IO helpers. The conditional file-copy step needs to resolve its copy helper unambiguously so it builds cleanly and its copy behaviour stays the same.

The conditional copy step does one of two things. It looks up `_condition` in `configVars` and compares the result to `_value`, or it compares `_condition` directly to `_value`. Both comparisons ignore case. On a match it traces "Value match" and copies `_source` to `_dest` after `Helper.ReplaceVars`, with overwrite set to true, through `IO.CopyFile`. The file helpers now live in the `SourceCode.Install.IO` namespace as `IOHelper`. A type called `IO` clashes with that namespace segment and with `System.IO`, which sibling files already import. So I import `SourceCode.Install.IO` and call `IOHelper.CopyFile` with the same arguments and the same overwrite flag.

I am not aliasing the old name. That would keep the ambiguity around. The other product-config classes and the common XML save get the same rename: the file installer's `CopyFile`, the registry step's `DeleteFile`, and the XML save's `TrySaveXMLFile`. Any remaining `IO.` callers elsewhere still need a look. A test should check that a matching condition copies and overwrites the destination, and that a mismatch does not copy.